The receipt forms reached from the main menu (Modifica Ricevuta Fiscale, Cancella Ricevuta Fiscale and Lista Ricevute Fiscali) have no automated tests, on either the local Access database or MySQL. They also misbehave. Choosing a month appears to load the first receipt and then wipes the form. The client saved with a receipt is probably not re-selected, because its name is built in a different order from the client list. The local delete form needs to work the same way as the MySQL one. These screens change or remove fiscal documents, so they should be checked end to end on both databases.

Several forms pick a receipt the same way: year in ComboBox1, month in ComboBox9, number in ComboBox7. When the month changes, the handler calls riempinumeri and then cancellafattura. riempinumeri sets ComboBox7.SelectedIndex to 0, which fires ComboBox7_SelectedIndexChanged, and that loads the receipt. cancellafattura then runs and clears what was just loaded. One copy even has a comment saying the clear follows that load, as though this were fine. For the user, picking a month leaves an empty receipt unless they pick the number again.

The fix is to clear first and then fill the numbers. I could drop the cancellafattura call altogether, because riempifattura already clears before it loads. I'd rather keep it ahead of riempinumeri, though. When a month has no receipts, riempinumeri only sets ComboBox7 to "Nessuna ricevuta" and disables it, and nothing else would empty the form still showing the previous month's receipt. The handler already clears earlier when ComboBox7 is enabled, but that does not cover every case, so the second clear stays, just in the right place.

The second fault is the client. The code sets ComboBox8.SelectedItem from the saved RagSociale, Cognome and Nome, but it writes "Nome Cognome", or "RagSociale (Nome Cognome)" when a company is set. The list entries are probably "Cognome Nome", and the list view is expected to show "Verdi Anna". Setting SelectedItem to a string that is not in the list silently selects nothing, so I'll swap the order to Cognome then Nome in each form that builds this string. When only the company is set, the text stays the company name alone.

The local delete form also needs its picking and loading logic, mirroring the MySQL version. That means parameterised queries on RicevuteFiscali by year and month for the numbers, and by number and year for the header. It then reads the VAT rates from IvaRicFisc, the client, the rows, and the receipt number from Table01. After loading, it sets NumeroRighe and NumPagine and enables Button6.

For the tests I need a fixture that looks like what Emetti Ricevuta Fiscale writes. That is receipt 1 of 10 March 2025 paid in Contanti, its header copy, its VAT rates 0/4/10/22, the client Verdi Anna with no company, one row of two Montatura at 100, and a Table01 row. Each test runs once locally and once through PassaAMySql. The MySQL variants get a "z" prefix, probably so they run after the local ones, and each checks that no Error.log was written.

The edit test picks 2025, 3, 1 and checks that one row and the surname Verdi are loaded, which pins the month-ordering fix. It then adds an Astuccio row, switches payment to Bonifico, opens one preview and saves. The database must then hold 1|10|3|2025|Bonifico and both rows in ID order. The delete test checks the loaded row and client, presses ELIMINA, and expects a confirmation starting with "Eliminare". Both RicevuteFiscali and ContenutoRicevutaFiscale must end up empty. The list test checks that the first row starts with 2025|3|10|1| and contains "Verdi Anna". A click on that row must show Montatura, and printing from the preview must produce exactly one PDF with no messages shown.